Updating an installed client fails when a new release turns a file into a folder of the same name, or turns a folder back into a single file. The installer should handle these swaps cleanly so users on older releases can always update.

Right now the install loop applies every change first and only afterwards walks `old`, deleting each stale file whose contents still match (`Matches`). When `maps/regions.txt` goes from a file to a folder, applying `maps/regions.txt/north.txt` runs into the old file that is still sitting at that path. The reverse swap has a second problem. Even once the old `north.txt` is deleted, the now-empty `regions.txt` folder stays behind and blocks the new file.

I'll run the deletions before applying changes. After each `File.Delete`, I'll walk up through the parent folders and remove each one that is empty, stopping once the path is no longer longer than `root`, so the install root itself is never removed. Files that don't match the record are still left alone. A folder holding such a file is not empty, so the walk stops there. `recordInstalled` still counts the deletion pass, as it already did. A test should cover both directions of the swap over successive releases.